Two things around the time boost and offline earnings are wrong. While a time boost is running, tapping a floor's collect button still pays only the floor's plain profit, so the boost does nothing there. The offline reward shown on continue also ignores the building's business-grade boost. Both should be fixed: a collect during an active boost should pay double, and popularity should follow what is actually paid. Once the boost ends, collects should go back to normal. The offline reward should reflect the graded DPS.

Today the collect handler adds floor.Gainer.Profit as money and feeds the same value into BalanceCalculator.GetAmountOfPOP, whatever Stat.TimeBoostAmountMulti says. I'll compute the payout once: the profit multiplied by a boost rate when TimeBoostAmountMulti is above zero, and by 1 otherwise. Then I'll use that one value for both AddMoney and the popularity call, so the existing comment about popularity coming from the money just added stays true. Rather than leaving a bare 2 in place, I'll keep the rate as a named constant next to the other game rules. This does not touch Gainer.Profit itself, which other code probably reads, so only this payout changes.

In startup, OfflineRewardWin opens before UpgradeBizGrade is applied. The reward window most likely reads DPS when it opens, so it misses the grade's boost. Moving the open to just after the grade upgrade should fix that, though I still need to check how the window computes its amount. For tests: a collect during the boost should add profit times the rate, and the plain profit once the boost is cleared. After an hour away, the offline payout should land within a small window of DPS times 3600.